The helper in the HTML writer that emits the IE8 compatibility meta tag, and the comments around it, misspell "Compatibility" as "Compatability". This makes the code harder to search and looks careless. The spelling should be corrected everywhere without changing what the page outputs.

WriteHead calls a private helper, AddIE8Compatability, before AddTitle. The helper writes the X-UA-Compatible meta tag with content "IE=7" so the charts render in IE8. The method name, its XML doc summary and the inline comment in WriteHead all spell the word "Compatability". Searching for "Compatibility" finds none of them, and the misspelling stands out in a public-facing codebase.

I will rename the helper to AddIE8Compatibility and fix both comments. The emitted meta tag string stays exactly as it is, so the HTML output does not change. Because the method is private, the only caller should be WriteHead, and a rebuild will catch any call I miss. Other files in the project may carry the same misspelling and still need a look so the fix is consistent. A test, if any, should check that the head output still contains the unchanged X-UA-Compatible meta tag.